Many places in the project clone prefabs by wrapping Instantiate in a cast to GameObject, written either as a C-style cast or with "as GameObject". The generic overload of Instantiate already returns the argument's type, so these casts only add noise and get copied into new code. We want the casts gone across the project, with no change in behaviour.

In CommonManager, all three CreateGameObject overloads clone the prefab with (GameObject)Instantiate(obj, pos, Quaternion.identity). Then they parent the clone with SetParent and copy obj.GetScale() into localScale. Because obj is typed as GameObject, the call probably already binds to the generic Instantiate<T> overload, which returns a GameObject. So the cast does nothing. The fix is to drop the cast and keep the call and its arguments as they are. Overload resolution and the result should stay the same, and so should the position, the identity rotation and the parenting that follows.

The same cleanup goes into the other scripts: RocketShooter, EnemyShooter, GalaxyShooter, JetCat, LittleRunner, BuddyConnect, RockJump, FridgeStorage, TopPanelUI, cliffDash and brickDummy. Some use the C-style form and some use "as GameObject". I could replace "as" with a hard cast instead, but the generic return type makes any cast pointless. The one case to check is any site where the argument is typed as Object rather than GameObject, because removing the cast there would fail to compile. Those sites, if any, still need a look. No new behaviour needs a test. A clean compile and a quick play-through of the spawners should be enough.